The measurement format class is cluttered with redundant casts. Almost every access to a segment goes through a cast to object and then to MeasurementSegmentFormat. The segment list is cast to System.ICloneable before it is cloned, and the result of copy() is cast to MeasurementFormat. This noise makes the getters, setters and copy helpers hard to read and review. It also hides which casts carry real meaning. The code should read cleanly with only the casts that matter, and behaviour should be exactly the same. Sibling files carry the same clutter and should get the same tidy-up.

Nearly every property in this class reaches into segmentFormats through at(0), at(1), at(2), front() or back(), or through an iterator's nextElement() or get(). It then writes the result as (MeasurementSegmentFormat)(object) before reading or setting a field such as ConversionFactor, DisplayUnitConversionFactor, ShowLeadingZero, LeadingPrecision, TrailingPrecision, TrailingZerosStatus, IntSegmentType, UnitString or SegmentType. The equality check wraps the left element in (object) before calling Equals. SegmentFormats clones through ((System.ICloneable) segmentFormats).Clone(). getUnitlessFormat and getToleranceMeasurementFormat write (MeasurementFormat)copy(). None of these intermediate casts does any work that I can see.

The reason they are harmless is the element type. The Sequence and iterator accessors hand back an element as object, or at least as something a direct downcast to MeasurementSegmentFormat accepts, so the hop through object adds nothing. I still need to confirm the exact return types of at, front, back, nextElement and get before relying on that. A cast to object followed by a cast to a class type is the same runtime check as the direct cast. If an element were ever the wrong type, the same InvalidCastException would come either way. So the cleanup keeps the failure mode as well as the success path.

The Equals call needs a little more thought. ((object)x).Equals(y) is a virtual call, so it dispatches to MeasurementSegmentFormat's override. Calling x.Equals(y) directly is the same virtual dispatch, as long as no closer overload applies to the static type. With the static type probably being object, there is nothing closer, so the comparison loop in the equality method behaves the same. That includes the post-increment of index inside the right-hand argument, which I leave untouched.

Dropping the ICloneable cast only compiles if Sequence's type exposes a public Clone() itself. That is probably the case, since the interface cast would otherwise be the only route, but I need to verify it. The comment there stays as it is: the clone is shallow, so adding or removing segments on the result leaves this format alone, while changing a segment object changes it here too. For (MeasurementFormat)copy(), the cast is redundant only if copy() is declared to return MeasurementFormat; I need to check that signature before removing it. I am deliberately not touching the empty-list guards. Accessors such as DisplayUnitConversionFactor's setter still index at(0) or front() without checking isEmpty. Tidying that is a separate behavioural question, not part of a cast cleanup.

The same pattern appears in other files of this namespace. One sibling class has identical getters for precision, segment type, unit string and a segment-list clone, and gets the same treatment. The units-constants class has (string) casts on DelimiterSet string constants and (int) casts on int constants in switch labels and call arguments, which are equally pointless and go at the same time. The switch labels must remain constant expressions. Since MILLIMETERS, INCHES and the rest are already int constants, dropping the cast keeps them valid.

There is no new behaviour to test, so a test should pin down that nothing moved. Reading and writing the primary, secondary and tertiary segment properties should return the same values as before. That includes the defaults when the list is empty, such as 1 for ConversionFactor and 3 for the primary precision getter. Equality between two formats with matching and differing segments, the shallow-clone semantics of SegmentFormats, and the unitless and tolerance format builders should all give unchanged results.